Engaging a haunt always restarts the scourge ability cooldown, even when the caller asks for an engage without a cooldown. Callers that pass false for the cooldown flag still lock the ability for the full cooldown. The flag should be honoured, so these engages leave the cooldown as it is.

Today HauntEngageRPC takes a _doCoolDown parameter but never reads it. It sets m_ScourgeTurnCoolDown to GetHauntDBEntry().m_AbilityTurnCoolDown on every call, then highlights the scourge entry and plays the ability sound. Any engage that is meant to skip the cooldown still ends up with the full DB cooldown, which UpdateTurnMC then counts down by one each turn, never below zero. Because this is a PunRPC, every client gets the same wrong result.

The smallest fix is to wrap the cooldown assignment in a check on _doCoolDown. The highlight and audio should still run on every engage, since the flag only concerns the cooldown. When the flag is false, the existing value should stay untouched rather than be reset to zero, so a cooldown already running keeps going. I should probably check the callers to make sure they pass the flag they actually intend. A test should confirm that engaging with true sets the DB cooldown, and engaging with false leaves the prior value unchanged.